The game screen's strategy panels are not wired up consistently. When the form loads, it fills the defender combo arrays and the player image and name arrays under one set of names. The selection and click handlers it attaches, and the code that reads those arrays, use another set of names. So the form either does not build, or the handlers read arrays that were never filled.

Assigning defenders on either team's panel, and clicking a player's picture or name, should reach working handlers. Those handlers should act on the same controls the form collected at load.

At load, the form gathers the defender combos from fraStrategy1 and fraStrategy0 into cmbAwayDefender and cmbHomeDefender. It gathers the imgPlayer, labPlayerName, imgEN and labPFs controls from both strategy panels into imgHomePlayer, labHomePlayerName, imgAwayEN and labAwayPF. It then attaches cmbAwayDefender_SelectedIndexChanged, cmbHomeDefender_SelectedIndexChanged and imgPlayer_Click. The handler bodies elsewhere in the form match the sender by Name against cboAssign0a(N), and they change a `strati` object. Those names do not line up with what the load routine assigns, so the event path from combo to handler is broken.

I want the load routine to write into the fields the rest of the form reads, and to attach the handler methods by the names they carry. That means short fields: cea and ceb for the away and home defender combos, cec and ced for the player images and names, and cef and cee for the energy images and foul labels. The combos get Handles_cboAssign1a_SelectedIndexChanged and Handles_cboAssign0a_SelectedIndexChanged, and both player click arrays get Handles_cboSub0Out_Click. The handler body needs to loop over ceb instead of cboAssign0a, and `strati` becomes cdz. The form's other fields also need their names settled, such as m_bEndGame, which the load routine already sets. The short names are unclear, but renaming the handler side to match the load side would touch more code.

The ranges stay as they are. The combos use indices 1 to 5 and the player arrays use 1 to 10 across both panels, so index 0 is never used. I still need to check that cea through cef are declared with the right control types and that each handler has a signature that fits its event. A test should change a home defender and an away defender and confirm that the duplicate-clearing logic runs on the right panel. It should also click both an image and a name in each panel and confirm the click handler fires.